Tests that check what the game client sends to a fake game server can only read the last message of a type the server has ever received. They cannot wait for a message caused by a particular click, so they race the client or pick up a stale one from earlier.

Right now `Servers.Last<T>` locks `server.Received` and returns the last `T` in the whole list, or null. It does not wait. A test that clicks the login button and then asks for the `HPLogin` either gets null, because the client has not sent it yet, or gets an older message that has nothing to do with that click. I want a helper that records how many messages are already in `Received`, runs the player's action, then keeps pumping frames with `StepUntil` until a `T` shows up past that point. It returns the first such `T` after the action, not the last one overall.

It belongs on `GameHost` rather than the static `Servers` class, because waiting means stepping the player. Once it exists, `Last` goes, and its callers, probably the login tests, have to use the new helper instead. Skipping by the earlier count is only correct if `Received` only ever grows, so I still need to check that nothing clears or trims it. I also need to check what `StepUntil` does when the message never comes, since that decides how a failing test reports. The login test should pin down the `Puid`, `Passwd` and `Platform` of the `HPLogin` that the click on "n35" produces.